The month-card rebate request in SuperAwardSys still casts the CS_REQ_GET_MONTH_REBATE message ID by hand, once to long for construct and once to int for SendMsg. Other systems now pass csprotoMacros IDs straight through. This one should match them, so that message IDs are written one consistent way across the client.

SendBuy builds a CSMsgReqBody. It calls construct with CS_REQ_GET_MONTH_REBATE cast to long, copies m_CardName into stGetMonthRebate.szCardName, then sends through NetSys.SendMsg with the same macro cast to int. The casts only repeat the macro. Having two different widths for one ID is also confusing. The same cleanup is going on in PushSys, CRoomPreLoadSys, ChatSys and CShopSys, where construct, SendMsg, SEventData and SendGuaranteedMsg now take the macros directly. ChatSys already used the bare form for CS_RES_NEW_EXIT_ROOM. So dropping both casts here fits.

This only compiles if construct and SendMsg accept the macro's type as it is, or if suitable overloads exist. I still need to check that, and check that no overload resolves differently and changes the selector. CShareSys keeps a uint cast on construct, so those signatures still need a look. Nothing else should change in behaviour. A test should confirm that the month-rebate request still goes out with the same message ID and the same card name.